The read-device-info UI test can pass by accident. If the ParaName1/ParaName2 text boxes still hold values from an earlier reading, the test may press 停止 before the new reading has displayed anything. It then checks stale values instead of this reading's, so it should wait for the new reading's own values, as a user would.

Right now the test frees the port, shows panel14, and clicks BtnReadDeviceInfo_Click. It then pumps for up to 60000 ms until the ParaName2 text box in pl_SPH_Electric is non-empty, clicks again to stop, and asserts ("1234.0", "65541.0"). The wait condition is just "not empty". If an earlier test or reading already filled those boxes, the pump returns at once and 停止 is pressed before this reading delivers anything. The assertion then checks leftovers. So the test can pass when the new reading shows nothing, or behave differently depending on test order.

I'll blank ParaName1 and ParaName2 on the UI thread before the start click. Then "non-empty" can only mean this reading wrote to them. I'd rather not wait for specific values, because then a wrong reading would just time out instead of failing the equality check. The repeated Controls.Find lookup becomes a small Box helper that the clear step, the pump and Shown all use.